Nothing checks that tapping the best general in a player's info opens the shared general detail with the right general. That path depends on the server sending the detail by the general's id, so a broken round trip would go unnoticed. It needs coverage against the live server.

The GeneralJobTests suite runs against a real server through GameAgainstServerFixture. It drives the UI with Tap and Dialog and waits on network results with NetTests.RunUntil. It covers things like forging weapons, but not the player info screen's top-five general slots. That screen probably fills its slots asynchronously once the server answers. So the test has to wait until topFiveGeneralSlots[0] has a child before tapping it, otherwise it races the response. I open the info by tapping playerHead on the PlayerInfoMenu in MainChrome, the same way a user does, rather than opening PlayerInfoDialog directly, so the whole path is exercised.

After the tap, the detail dialog's data also arrives over the network. I therefore wait until SharedGeneralDetailDialog is active in the hierarchy and its generalName shows "general.general_1.name". That pins down that the right general's detail came back by id and was not just an empty dialog. I allow 5 seconds for each wait, as the other checks in the suite do. No production code needs to change for this.